Two test classes each carry their own private copies of the same helpers: stepping the engine until a condition holds or time runs out, finding a fruit by owner and state, and swiping from a fruit toward a field point. The copies can drift apart. One shared definition available to every test built on the test host is wanted.

This test class defines RunUntil, Fruit and Swipe as private static methods. TutorialTests has matching versions: RunUntil is identical, Fruit returns the first FruitController whose dispencer.ownerType and fruitState match, and Swipe projects the fruit's screen position onto the ground plane and swipes 0.2 seconds toward a point offset by a tenth of the distance to the target. Only the doc comment on Swipe differs. I am moving all three into TestHost as protected static members, which both classes already inherit, and deleting the local copies. I am keeping the names and signatures so the call sites stay as they are.

Moving them has side effects. TestHost needs using System.Linq for Cast and FirstOrDefault. Inside TestHost I write UnityEngine.Object and Start.Commands in full to avoid ambiguous names. A protected method named Fruit now hides the Fruit enum in derived classes, so the pomegranate check has to use global::Fruit.Pomgranate. The existing tests, now calling the inherited helpers, are the check that behaviour is unchanged.